The carpentry cut-item script has a private flag misspelled as "setFaild", the one that keeps the game-over call from firing repeatedly. The misspelling makes the code harder to read and search. Please correct the spelling throughout the script without changing behaviour.

The private bool setFaild is reset to false in Awake. In the update logic it guards the failure path: once curFalseCutTime reaches or exceeds falseCutTime and the flag is still false, the script calls MiniGameCarpetryManagerScript.instance.Failed() and sets the flag to true. That way Failed() is called only once per instance, even though the condition stays true on later frames. The only problem is the name, which should read setFailed.

Because the field is private, the rename stays inside this class. I update the declaration, the reset in Awake, and the check-and-set in the failure branch together, so nothing is left pointing at the old name. The >= comparison and the single-call guard stay as they are. Other files in the same effort may fix similar spellings, and they need their own look. A test, if there is one, should confirm that Failed() is still called exactly once after curFalseCutTime passes falseCutTime.